Several general-ledger report endpoints fail whenever the client sends a currency or master-file identifier. Each action takes a parameter list, and the Guid entries are only accepted when they arrive as a boxed Guid. Over the wire they usually come as text, so the call throws an invalid cast before the report service runs. These actions should accept a Guid given as its usual string form, as well as a real Guid, so the reports load again.

In these report actions every other element of paramList goes through Convert (ToString, ToInt32, ToBoolean, ToDateTime), but the currency Guid at index 5 in this file is read with a direct unbox, (Guid)paramList[5]. That only works if the object is already a boxed Guid. Values bound from a request body probably arrive as strings or some JSON wrapper, so the unbox throws. I'll read them as Guid.Parse(Convert.ToString(paramList[n])). That keeps the same style as the neighbouring Convert calls and still works for a real boxed Guid, because its ToString output parses back. I'm not using a TryParse fallback to Guid.Empty. Silently passing an empty currency to the service would hide a client bug, so a bad value should still fail through HandleException.

Edge cases: null becomes an empty string through Convert.ToString, so Parse throws a format error instead of a null reference exception. Malformed text also throws. The same unbox pattern appears in the sibling report controllers, for currency and master-file Guids, and the JournalEntryType enum casts have a similar problem. Those change in step, the enums via Convert.ToInt32. Comments saying the element "must be a boxed Guid" are now out of date and need a look. Tests should call these actions with a Guid string, a boxed Guid, a malformed string and null, and check that the first two reach the service with the right value and the last two report an error.